The one-frame screen tap is written out separately in more than one test file. dummy_tests keeps its own private press helper, and level_tests spells out hold, frame and release inline. The nitro tests are also split in two, with a loose boost bound. I want one shared tap helper that every test uses, and tighter, combined nitro coverage.

In dummy_tests a private static press(x, y) calls Input.hold, runs player.frame() once, then calls Input.release. The lane-arrow test and the nitro test use it. level_tests repeats those same three calls by hand in two nitro tests. The static game class already holds shared helpers such as until, so the tap belongs there as a public game.press with the same body. Every call site then behaves the same, and nobody has to copy the sequence again. I would rather do this than keep a private copy in each test class, because those copies can drift apart.

After that, dummy_tests drops its local press and calls game.press at the same coordinates. In level_tests I merge the "none left" check into the end of the 6-second nitro test and rename it to match. That check sets nos_count to 0, taps, runs one second, and asserts nos_count stays 0, raycast_length is 3 and nos_rays is null. Its boost bound tightens from 1.1 to 1.01, matching the earlier 0.99–1.01 window. The lane test's assertions, for example that status stops at 4, should pass unchanged.